Two row objects with the same ObjectID compare Equal but can produce different hash codes. A HashSet or Dictionary keyed on them can then hold duplicates or miss lookups. Equal objects should hash alike, so hash-based collections dedupe rows by ObjectID.

Right now CProject and the view row classes override Equals to compare by ObjectID only. Their GetHashCode still returns base.GetHashCode(), and the doc comments admit that equal objects may hash differently. That breaks the Equals/GetHashCode contract. Two CProject instances built with the same database and Guid can both end up in a HashSet, because the set probably never gets to compare them with Equals. The fix is to derive the hash from ObjectID in each override, the same field Equals uses. I also update the comments so they say the hash now follows ObjectID. I keep Equals as it is and don't swap in some composite key. ObjectID is already the identity Equals uses, so hashing it alone is consistent. If ObjectID can change after an object is stored in a set, the hash would shift. That probably doesn't happen, but it is worth a look.

The test builds two instances with one Guid for CProject, CViewDrawingFileset, CViewPrecastElement and CViewState, puts each pair in a HashSet, and asserts that the count is 1.